Adding a node under a group crashes: the node goes into the graph panes but never gets a table row, and the code that then selects it throws on the missing key. Such nodes should appear in the table, be selected and followed. Disposing the view model should also stop its event handling.

Today, when a new node has a parentGroup, the handler only calls GraphsAddNode for the group's root. Only a node without a parent gets TableAddNode. After AllNodeElementsSelection.Clear(), AllNodeElementsSelection.Add(nodeRowTag[node]) and NodeRowFollowMe both index nodeRowTag by the node. For a grouped node the key is missing and the indexer throws. The comment says as much. I could guard the lookup with TryGetValue and skip the selection, but then grouped nodes would stay missing from the table and could never be selected or followed. So I give them a row too, which makes the lookup valid in both branches, and I update the comments to match. I keep the if/else rather than hoisting the call, so the graph-only part stays clearly separate. I still need to check whether TableAddNode guards against adding a duplicate row.

Separately, OnDispose never calls UnSubscribe. So handlers probably keep firing after disposal. I call it first, before base.OnDispose. I should confirm that UnSubscribe is harmless when nothing is subscribed.

A test should add a node with a parent group and check several things: no exception is thrown, a row exists, the row is in AllNodeElementsSelection, NodeRowFollowMe equals it, and the graph panes got the node. A second test should raise events after dispose and see no reaction.